The online-mode scene test adds the control pad object only after both fighters are already standing, and then runs an extra frame for it. The real scene has the pad controller from the start, so its first frame runs before the server has added the fighter. In the game that frame only logs an error. The test should build the pad with the rest of the scene and show that this early frame is tolerated and the fight still goes on.

Right now the test method builds a "Control" object with a NetworkView and an upravlenie partway through. It sets Player1, Player2, UprMove = 2, and two inactive pads, runs one Host.Frame(), and only then checks the pads and the fighter's comboController. The comment there admits the shortcut: in Unity the earlier frames only log errors. That hides the case I care about, where upravlenie's first update reads a fighter that Server.Start has not yet added. I want the scene built the way Unity has it, so I'm moving the pad construction into the scene-building code next to the server and NetController. It keeps the same wiring and the same two inactive pads, and upravlenie is held in a field `u` so the test method can still reach it. I could have left the late creation in place and added more frames, but that would keep skipping the ordering problem.

Since the frames the test already runs now drive upravlenie from the start, the separate Host.Frame() after creating it goes away. The assertions stay as they are: P1Upr active and P2Upr inactive, UprMove 2 on p1's comboController, then the P1hand1 call. They now pin down that an early null read is only logged and does not stop the host or leave the pads wrong. The comment should say that instead of describing a late join. I still need to check that the host's error logging really swallows that first-frame exception rather than failing the test.